The MySQL ODBC connection string script describes its entries with entry-type names that no longer match the shared set the other ODBC providers use. The PostgreSQL and Firebird/InterBase ODBC scripts are being moved to one common vocabulary for the notice text, the driver selection, plain key/value fields and the password. MySQL should describe its entries the same way. The notice should still show as a note, Driver should still offer the installed ODBC drivers, Pwd should stay a password field, and Server, Database, Port, Uid and Option should stay plain fields.

Right now the MySQL ODBC builder emits a script whose Entries block tags its first element, the "Attention: ODBC driver list contains all installed driver from target…" notice, as ConnStringEntryType.Information. It tags Driver as ConnStringEntryType.Driver, and Server, Database, Port, Uid and Option as ConnStringEntryType.Normal. Pwd is tagged ConnStringEntryType.Password. The sibling ODBC builders use different names for the same roles: Info, Data, Connection and Encrypt in the PostgreSQL one, and Info, ComboBox and File in the Firebird one. Because the Type attribute is written from the enum value, three providers describe the same kinds of entry with different strings. Anything that interprets the script has to know every variant, or it treats them differently.

The project is settling on one set of names for these roles. Comment is for informational text, Driver_Odbc is the driver picker, Standard is a plain keyword/value pair, Password is masked input, and Browsable_File is a file chooser. I map MySQL onto that set. The notice becomes Comment, Driver becomes Driver_Odbc, and the five plain fields become Standard. Password is already the shared name, so Pwd stays as it is. The PostgreSQL builder for Npgsql already uses Standard and Password on its Entry elements. That tells me these are the names the consumer is expected to understand. I change only the Type values. The setting names, the Option default of "3", the entry texts and the notice wording stay exactly as they are. That way the generated connection string and the settings keys do not move.

I considered keeping the old enum members as aliases instead of touching each builder. That would keep several spellings for one meaning alive, and the scripts would stay inconsistent. It is simpler to update every builder to the shared set in one pass, and the other ODBC builders are being updated alongside this one.

One edge case is that the Type attribute is stored as text. Any script that was serialized earlier and then read back may still carry "Information", "Normal" or "Driver". The parsing side still needs a look to decide whether those old strings must still be accepted. Another thing to check is the ordering: the enum members I now reference have to exist under exactly these names, or this file will not compile.

A test should build the MySQL ODBC script and parse it back. It should confirm that the notice entry has Type Comment and that Driver has Driver_Odbc. Server, Database, Port, Uid and Option should have Standard, and Pwd should have Password. It should also confirm that the Setting attributes and entry texts, and the Option default, are unchanged. That pins down both the new vocabulary and the unchanged connection string output.